The asset bundle loader never actually downloads anything. The manifest is never read, asking the player whether to download never shows a popup (it just answers false), and loading a pack only builds a URL and stops. The source is also fixed to one hard-coded remote storage location.

What is wanted: packs should come from a base location that can be set in the inspector, falling back to the build's StreamingAssets folder. The manifest should load, and the player should be asked before uncached packs are fetched. Downloads should show progress, and each pack should be cached under its manifest version so it is not fetched twice.

Today `Awake` sets `urlPrefix` to a fixed storage address with the platform folder escaped into it, and `LoadBundle` appends "?alt=media" to that. After building the URL, the download branch does nothing with it. `LoadManifest` is an empty coroutine, so `manifest` stays null and `isManifestLoaded` never moves. `ShowPopUpQuestion` returns false without looking at the cache. The download-all loop in `DownloadAll` starts each pass by assuming it is done and only drops back to waiting when it sees a Busy entry. With no real downloads it reports finished almost at once.

I want the base to be a public field, `urlBase`, that is empty by default. When it is empty, the prefix is "file://" plus `Application.streamingAssetsPath`. Either way it is followed by "Android" or "IOS" and a slash. Plain folders do not need the "?alt=media" query, so it goes. The prefix is still built in `Awake`, so `isAndroid` and the base both have to be set from the inspector beforehand.

For the fetch itself I'll use `UnityWebRequestAssetBundle.GetAssetBundle`, which already fits the caching model. The manifest is requested without a hash, so it is fresh every time. A pack is requested with `manifest.GetAssetBundleHash(bundleId)`, so Unity's cache serves an unchanged version without downloading it. While the request runs I write `downloadProgress` into `_allDownloadProgress` each frame so the bar moves. I mark the pack Busy up front and Success or Failed at the end. On success I store the bundle in `cacheBundles` and call `UpdateCachedVersions`, and the callback gets the final status. The bundle is the last thing the coroutine yields, so `LoadManifest` can read it back through `CoroutineWithData`. It then pulls the "AssetBundleManifest" asset out and unloads the bundle without destroying the loaded manifest.

`isManifestLoaded` becomes a small state machine: 0 not loaded, 1 loading, 2 loaded. A failed manifest load returns it to 0, so the next pack that waits for it tries again instead of getting stuck. The outcome also toggles `objConnected` and `objNoConnection`. Non-manifest loads dereference `manifest`, so they must only run after it is in. Presumably the waiting branch at the top of `LoadBundle` handles that, and it is worth a look. A pack still waiting there has no entry in `_bundlesDownloaded` yet. That means the "assume done" start in the download-all loop is wrong: it could finish before any pack has registered. It should only count as done once every name in `bundleNames` has an entry and none of them is Busy. The progress popup also has to appear when download-all starts and hide with the question popup at the end.

`ShowPopUpQuestion` collects the uncached packs and sums their `fileSizes` into `totalFilesSize`. If the requested pack is cached, or every pack is when no id is given, it calls back with true and returns true with no popup. Otherwise it stores the callback in `callbackOnLoadedAll` and lists the missing names comma-separated in `txtFileName`. It puts "Download X MB?" with two decimals in `txtQuestion` and opens the popup.

A test should build two packs into a temporary folder with an Android subfolder and point the base there. After stepping a few frames, the connected marker should be on. Asking should list "pack0, pack1" and the expected size. After clicking download with throttled bytes per frame, the bar should pass through intermediate values. The callback should report true, `isDownloadedAll` should reach 2, and both popups should close. `cachedVersions` for a pack should hold exactly its manifest hash. A follow-up level request should then answer true without reopening the question.